In the time charter contract window, the estimated hire start and end editors accept any dates, including an end before the start, and picking a date does not mark the contract as changed. The estimated hire period should refuse an end that is before its start and count as an edit, so that a later hire statement takes a sensible period.

Right now ChangeHireStartDateForEstimated and ChangeHireEndDateForEstimated both just return Result.Valid. The editors write Contract.DeliveryCommenceDate and Contract.RedeliveryCommenceDate before the Change method runs, so nothing checks the pair against each other. Nothing marks the view model changed either, so a new estimated period is probably not treated as an unsaved edit. The same check applies to either end, so I'll route both methods through one private helper. It calls MarkChanged and returns Result.Error("The hire period ends before it starts.") when delivery is later than redelivery.

The comparison is strict, so equal dates pass. I'll assume either date may be null, as a nullable comparison would be false then and an unfinished period would not be refused, but I still need to check how the date types are declared. The actual-date methods and ChangeCancelDate stay as they are. A test should set a 1 Mar 2024 start and expect a 29 Feb end to be refused and 31 May accepted. It should then save the contract new and check that a new hire statement applying it gets PeriodFrom 1 Mar and PeriodTo 31 May.